The alpha-setting code in the GUI texture fade coroutines is hard to read. It uses chained assignments, unused temporaries like `num`, `a` and a second `color`, and duplicate `Color` copies. I want it simplified so the fade logic is easy to follow and maintain, with no change in behaviour.

Two places in the coroutines set the alpha of `guiObject.color`. One is the setup before the first `WaitForSeconds(0.5f)`, which zeroes alpha so the image starts invisible. The other is the loop in the fade routine, which sets alpha to `Mathf.Lerp(start,end,i) * 0.5f` on each frame. Both go through a tangle of temporaries. `a`, `num` and `color` are assigned through chained expressions, but only `color2` is ever written back. Because `Color` is a struct, the pattern that matters is to copy it, change `.a`, and assign it back. Everything else is noise that obscures that.

I'm reducing each site to a single local `color`. It reads `guiObject.color`, sets `.a`, and writes the color back. I'm keeping the read-modify-write instead of building a new `Color`, because that keeps the existing RGB values. The results are the same: alpha is 0 at startup, and the loop value stays in the 0 to 0.5 range. The timing, the yields and the `StartCoroutine_Auto` calls don't change. A check should confirm that the texture starts fully transparent, that it peaks at 0.5 alpha after fading in, and that its RGB is unchanged.